When a user pastes or types a bare number like "931112247" into a masked phone entry, some of their digits vanish. They are dropped because they happen to equal the mask's fixed digits at the same position. Typed digits should be kept, so "931112247" becomes "(380) 931-112-247".

Right now Format collects the typed digits by taking every digit in the text except one that sits at an index where the mask has a non-'X' character equal to it. That rule exists so that text already formatted, such as "(380) 671-2", does not feed the mask's own "380" back in as typed digits. But the rule is applied to any text. With raw input "931112247", the '3' at index 1 lines up with the mask's '3' and is thrown away, which corrupts the number.

I only want the skip when the text is actually laid over the mask. The cheap signal is whether the text's first character equals the mask's first character, provided that character is a literal and not 'X'. The already-formatted cases keep their current results, and raw digits pass through untouched. One consequence is that a mask starting with 'X' no longer skips anything. Text and mask are indexed at 0, so whether Format can ever receive empty text still needs a look. A test should pin down "931112247" becoming "(380) 931-112-247" alongside the existing formatted cases.